GetHashCode on the index entity, and on similar model entities, throws NullReferenceException when a non-guarded column such as Nombre, Version or IdSysStamp is null. Hashing should never throw. Entities with unset fields still need to work as dictionary or hashtable keys.

Right now GetHashCode XORs the column hashes. Descripcion is guarded by mapping null to string.Empty, but Nombre, Version and IdSysStamp are dereferenced directly. Any of them being null, as on a new or partly loaded entity, makes the hash throw. The same pattern repeats across many entity classes, so I'm fixing it consistently rather than only here.

The code already has a convention for nullable strings, the `x == null ? string.Empty : x.ToString()` form used for Descripcion. I'll apply it to Nombre and Version. That keeps the style uniform, and a null hash stays the same as that of an empty string, which is fine because equal objects still hash equally. IdSysStamp probably isn't a string, so mapping it to an empty string doesn't fit. A null one contributes zero, and a set one keeps its existing hash. The comment needs updating too. Tests should check that GetHashCode doesn't throw when each of these fields is null, and that equal entities still give equal hashes.